When a scroll view's content is exactly the same size as its viewport, scrolling to an element can yield a NaN normalized position, which leaves the scroll view in a broken state. Content that fits should stay pinned to the left and top.

The code computes horizontalPosition as the element's offset divided by the scrollable range, meaning content width minus viewport width. verticalPosition is one minus the flipped downward offset over the matching height range. The comment assumes a clamp further down handles a zero or negative divisor. A nonzero offset over zero gives an infinity, which a clamp probably pins correctly. But when the content exactly matches the viewport and the offset is also zero, the division is 0/0 and gives NaN. Clamping compares against the bounds, so NaN probably passes straight through and reaches the scroll view.

I'll check each axis for NaN right after the division. The horizontal value becomes 0.0f (left) and the vertical value becomes 1.0f (top), since there is nothing to scroll. I'll also reword the comment so it no longer claims the clamp alone pins the result. A test should use content equal in size to the viewport with the element at offset zero, and assert that the positions come out as 0 and 1, not NaN.